The column chart layer has unqualified references to Color, which probably no longer resolve cleanly now that other code joins the project. The project should build again, and stacked columns should keep their black outline and black centred labels.

Today ColumnChartImageLayer paints a black rectangle one pixel wider on each side behind each stack, so it shows as an outline. It also draws each segment's label centred in black. Both brushes use the bare name Color.Black. As other code enters the project, the short name Color probably binds to something other than System.Drawing.Color, or becomes ambiguous. That would stop the build even though the drawing code itself is fine. CustomGrid likewise now spells out System.Xml.XmlNode in place of Xml.XmlNode.

I could add an import alias or rename whatever else is called Color. But fully qualifying the two references is the smallest fix, and it follows the pattern used for System.Xml. The rendering stays exactly as it is. I still need to check whether the segment colours chosen inside the loop, or anything else in this file, also use a bare Color and need the same treatment. The test is simple: the project compiles, and a rendered stacked chart still shows the black outline and black centred labels.